Program 005's setup routine sets the fields' default arrow handling to Skip and the default overwrite behaviour to SetByText. The demo is meant to show Ignore and Onkey. It should set those values so its printed defaults, and the fields that follow them, report what the demo is meant to illustrate.

Right now SetupRightSLE sets three class-wide defaults on solvoVia.SLE. DefaultProcessEnter becomes Process, DefaultProcessArrow becomes Skip and DefaultOverwrite becomes SetByText. The expected output of program 005 says otherwise. After the initial defaults (Process, Process, Never), it should print "current default setting for processing Arrow: Ignore" and "current default setting for the InsertKey: Onkey". Both o1 and o2 should also start with an effective Arrow behaviour of Ignore. Since EffectiveProcessArrow falls back to nDefaultProcessArrow when a field's own setting is Auto, a field that has not overridden the setting simply reports the default. So the fix is to change the two assignments to Ignore and Onkey. I leave the Enter default as Process.

I am not changing the expected lines to match the current values, because they describe what the demo is supposed to teach. Order matters too. The library start-up, __n9f7b49565799606c48825301, resets all three defaults through Auto, and the setters turn that into Process and Never. SetupRightSLE therefore has to run after that call, or it will be overwritten. Program005_PrintsTheDefaultsAndHowTwoFieldsFollowThem pins the output in order, including o1 switching to Process and back to Ignore while o2 stays on Ignore.